When splitting, if the save folder does not exist and the user declines to have it made, the program fails with an unhandled exception instead of an error box. Only a missing source file is reported today. Combining has the same gap: if another program holds one of the pieces open, the combine fails without a proper message. Both should end in the usual "错误" message box, and nothing should stay locked afterwards. The test suite should cover both cases, so that these failures stay reported and a declined save folder is never created.

Right now the split handler wraps its work in a try that catches only FileNotFoundException. A missing source file hits that catch and gives the "错误: " box the existing test checks for. Declining to create the save folder leads to a different failure: the first piece is written into a folder that does not exist. That is probably a DirectoryNotFoundException, and it escapes the handler. The combine handler has no try around its streams at all, so a piece opened elsewhere with FileShare.None also throws straight out. In both handlers the streams are plain locals, so an exception leaves them open and the files stay locked.

In the production code I am widening the split catch to any IOException or UnauthorizedAccessException, and I am hoisting fsRead and fsWrite out of the try so that a finally can close them. Combine gets the same treatment. I am not catching Exception outright. Catching only I/O and access failures covers missing folders, locked files, full disks and read-only folders, and it still lets real programming errors surface. The finally matters as much as the catch. Without it the source or a piece would stay locked after the error box, and any test that deletes files afterwards would fail for the wrong reason.

For the tests, the Click helper always answers a message box with Yes. To decline the save-folder prompt I need to choose the answer. I am adding a reply parameter to Click, defaulting to DialogResult.Yes so existing callers keep their behaviour, and threading it through Split. Combine already takes an answer callback and needs nothing new.

In the split test, running Split with DialogResult.No against "C:/w/out" should produce two boxes: the prompt that gets declined, then one starting with "错误: ". The closing assertion is that the work folder holds only a.bin, so it also pins down that declining never leaves an out folder behind. In the combine test, after a normal split I open a[002].bin.spt with FileShare.None and expect exactly one "错误: " box from Combine. Combine opens its output with FileMode.Create before reading any piece, so a partial out/a.bin probably exists at that point. I delete it before going on to the existing missing-pieces check. That deletion would also fail if the finally did not close fsWrite, so it quietly checks the cleanup.

One edge case: the lock must be released before the file is deleted, which the using block ensures. I should still check that the combine catch uses the same "错误" caption, because the assertion depends on that prefix.